The Modbus message classes are hard to read because their fields use cryptic, misspelled names: `add` for the slave address, `startAddres`, and a `Hight` byte accessor. Some files also carry unused `using` directives. I want the X14 response message, and its sibling message classes, to use clear, correctly spelled names that match their constructor parameters. Unused imports should be dropped. Built packets and public properties must behave exactly as they do now.

The X14 response message keeps the slave address in a private readonly field named `add`. The constructor parameter is `slaveAddress`, and that field also feeds byte 0 of the packet and the `Address` getter. The constructor first stores the sub-response size sum in a local `int dataLength`, then casts it to the `this.dataLength` byte field. Having a local and a field with the same name makes it easy to misread. Nothing in this file uses `using System`.

I will rename the field to `slaveAddress` and assign it as `this.slaveAddress = slaveAddress`. The local `dataLength` goes away, and the cast sum is assigned straight to the field. I am not touching the `(byte)` truncation, so totals above 255 still wrap exactly as before. Byte 0 now reads the parameter, not the field, but both hold the same value, so the packet is unchanged. `Address` returns the renamed field.

The sibling messages need the same renames so the codebase stays consistent. The X14 request and X10 request messages get `add` renamed, and X10 also gets `startAddres` renamed. The `Hight` member of `PairData` becomes `High`, and every call site has to follow, probably including ones I haven't checked yet. The X10 request still throws `ArgumentNullException`, so I need to confirm `System` stays reachable there before removing that import anywhere nearby. A test should build an X14 response with a few sub-responses and check the address byte, the function byte, the length byte and `Address`. It should also confirm the bytes match what the current code produces.